The parameter names of the connect message's Send method do not match the names the surrounding connection code uses for the same values: the thread id, the password SecureString, the session byte and the first-connection flag. Callers and documentation therefore read inconsistently. The names should line up with the rest of the connect path, and behaviour must not change.

Today Send takes threadUniqueId, password, session and firstConnect. It checks the lengths: database at most 16 characters, user and password at most 128 each, and a null password passes. It then copies the values into _camtms, _password (a private copy, so disposing it leaves the caller's SecureString alone), _session and _firstConnect. I am only renaming these to threadID, securePassword, thisSession and firstConnection, and I am changing every use inside the method body to match. I am not changing the fields, because their names are used elsewhere in the class. I am not reordering the parameters either, since positional callers must keep working.

The risk lies with callers that pass these arguments by name. Those probably use the new names already, but each call site of Send still needs a look so nothing breaks at compile time. The XML doc above the method should also be checked to see whether it refers to the old names. A test should show that nothing else changes. A database name of 17 characters, or a user or password of 129 characters, still raises InvalidInputStringtooLong. The caller's SecureString is still usable after Send returns. The null-password path, which reaches MakeReadOnly on a null _password, deserves its own look apart from this rename.